Every call site that reaches the global golf manager goes through the long generic form ASISingleton<GolfManager>.Instance, and sometimes with the LSTools prefix too. This is noisy and repeated across scene managers, game states, actions, audio and save code. Callers should reach the manager through the shorter, ordinary GolfManager.Instance form, with no change in behaviour.

GolfManager derives from ASISingleton<GolfManager>, so Instance is a static member it inherits. That means GolfManager.Instance already resolves to the same property as ASISingleton<GolfManager>.Instance. The long form is only a habit. In InitManager it appears in Initialize, in LoadTargetScene where the Save is read, and in both sceneLoaded handlers that reach Game.Flow and Menu.Flow. The same pattern repeats in CreditsManager, MenuManager, GameManager, the game states, Ball, AudioManager, CompleteLevelAction and ACloudSaveManager, and inside GolfManager's own static PlaySFX and StopSFX. Inside GolfManager itself, plain Instance is enough.

I'll rewrite every call site to the short form rather than add a separate accessor. A new wrapper would duplicate the inherited property and could drift from it. Ordering does not change. The Awake registrations and the handlers' assumptions about Game and Menu being set still hold exactly as before, and so do the null checks. After the edit, a few files may have a using LSTools directive they no longer need, and that is worth a look. No behaviour changes, so a successful build plus a smoke run of init to menu, game and credits is enough.